In BagWindow, the method that refreshes the character panel fills fourteen attribute labels, and every index into attaibuteList is written with a redundant (int) cast on a literal that is already an int, such as (int)0 or (int)13. The cast adds noise, looks like a leftover from an enum-based index, and makes readers wonder whether some conversion is intended. The fourteen assignments should read cleanly with plain integer indices. The labels must keep showing exactly the same attributes in the same order as now, with no change in behaviour.

Right now the refresh code in BagWindow sets the role name sprite, calls MakePixelPerfect, and then writes fourteen labels. Each one casts an element of attaibuteList to UILabel and sets its text from AttributeWindow.CreateAttributeText, called with an AttributeType and curRoleStatus. The indices run from 0 to 13, each wrapped in an (int) cast. The pairing goes MaxHP at 0, HPRecovery at 1, MaxMP at 2, MPRecovery at 3, JianShang at 4, and so on up to WuLiPoFang at 13.

The trouble is only in how it reads. An integer literal is already an int in C#, so (int)0 compiles to exactly the same thing as 0. The cast suggests an enum or some other type once sat there, or that a conversion matters. It doesn't. Across fourteen lines it is just clutter, and it hides the one part a reader needs to check, which is which index maps to which attribute.

I could go further. The fourteen lines could become a loop over an array of AttributeType values, or the index could come from casting the AttributeType itself. The enum route depends on the enum's numeric values lining up with the label order, and I don't know that they do. JianShang and QiangGong, for example, sit between MPRecovery and WuLiGongJi here, and the enum may be declared in a different order. Assuming otherwise could quietly swap labels. A loop with a mapping table would work, but it changes the shape of the method and adds a new structure just to tidy a cast. So I'm dropping the redundant casts and leaving everything else as it is: the same indices, the same AttributeType arguments, the same order, the same spacing before the equals signs. The mapping stays explicit and easy to check line by line.

Edge cases are minimal because the compiled result should be identical. The index values don't change, so if attaibuteList holds fewer than fourteen entries, or an entry isn't a UILabel, it fails exactly as it does today. The as-cast still yields null on a type mismatch and the .text access still throws in that case. I'm not touching any of that. I'm also not renaming attaibuteList even though the spelling is odd, since other parts of this file probably use the field too, and a rename would widen the change beyond its purpose.

Nothing else has to change alongside this. Nothing is added, so no other file depends on it. I'll still glance through the rest of BagWindow for similar (int) casts on literals in case I want to tidy them the same way, but that can be a separate pass. For this method, the fourteen assignments are the whole change.

For verification, the thing to pin down is that each label keeps its attribute. A test, or a manual check with the bag window open, should confirm that label 0 shows the MaxHP text and label 13 shows the WuLiPoFang text for a known curRoleStatus, and that the labels in between match the same AttributeType order. Since the emitted code should match, comparing the rendered panel before and after for one character is enough. I'll also make sure the file compiles cleanly and raises no new warnings.